Two clinical-record endpoints have no API-level tests today: replicating a record onto other records, and NewLdDiversos, which builds the "diversos" report from the service's report format. The replicate test should show that the target receives the source's text and that the form fields embedded in that text become the target's own field rows. The NewLdDiversos test should show that the endpoint really reads the service's report format. Without these checks a regression in field persistence or format lookup would only surface in the clinic, where records are silently incomplete.

These endpoints are only exercised from the client today. Replicar-registro takes a source record and a list of targets. What matters is less that the text is copied than that the form fields inside the text are written to the target. Those fields use a marker like "@#12@3&POS": descriptor 12, attribute 3, value POS. They should land as rcd rows keyed to the target patient and date-time. NewLdDiversos returns no body on success and depends on an ldf row for the service plus the patient's values. Neither behaviour is pinned, so I want HTTP-level tests in the same style as the rest of this class, using the shared SmartApiFactory and the NovoPaciente, Cliente and Banco helpers.

For replication I create patient 5141 and post two "S"/"EVO5" records as the Dentista user. One at 08:00 carries the field marker. One at 09:00 has no text at all. I replicate the first onto the second and assert an OK status. I then read Rcds with AsNoTracking for that patient at 09:00 and require exactly one row with descriptor 12, attribute 3 and value "POS". Using Assert.Single matters: it catches both a missing field row and a duplicated one. Leaving the target's text empty means any rcd row there can only have come from the replication.

NewLdDiversos is harder to test, because a successful run needs a full report format and patient values. What I can pin cheaply is that the endpoint gets as far as reading the format. So I seed an ldf for "DIV5" with empty text and type "03". I guard that with a check for an existing row, because the fixture's database is shared across tests. Posting for service "DIV5" should then stop at the format's reader. It answers with status 491, and the body mentions "SplitAtr", which is probably the routine that splits the format's attributes. I assert that failure point rather than a success. It proves the lookup found the service's format and the failure comes from its contents, not from a missing format or a missing patient. Patient 5151 is deliberately never created: the call should fail before patient data matters.

If the 491 status or the "SplitAtr" text later changes on purpose, this test has to change with it. The comments on both tests should spell out the marker syntax and why the second test expects an error, so nobody mistakes it for a broken test.